The Receipts form has no way to print the receipt being viewed. Users who want a paper copy have to run the List of Collections report over a range and pick the receipt out. A print action on the form should produce that same List of Collections layout for this one receipt. It should show the receipt's payment lines and their totals by payment type, converted into the receipt's currency. It should also show the receipt number and year, its date, the discount and the net total. Printed receipts would then match what the collections list shows.

Today the Receipts form can find and show a receipt and open the settlement screen through btnSettlement_Click, but it has nothing to print. The data a printout needs is already there. The header sits in RecTitle, joined to Clients or Organizations for the name. The payment lines sit in RecSettl, typed through SettlType and priced in a currency from Currencys. The form itself holds the receipt number and year, the date, the gross and net totals and the selected currency in txtInvNo, txtInvYear, txtRecDate, txtTotal, txtTotalNet and cboCurrency.

I would rather reuse the List of Collections layout, CrListCollPay with its CrListCollPaySettl subreport, than build a new receipt report. That way the single receipt prints exactly as its rows look in the list, and there is one layout to maintain. It means the two data tables have to match what that report expects. The main table needs InvType, InvNo, Category, Name, Date, Type, Total, Currency, LowRate, RecNo and RecYear. The subreport table needs TypeNo, Type, Total, Currency and a converted Amount. I follow the list's filtering and exclude settlement types 2 and 3, restricting it to the current RecNo and RecYear.

For the sums, I group by type and by the line's currency. I convert each amount into the receipt's currency through ViewCurrToCurrRate, filtered on @CurrNo. When @CurrNo is 1 the amount is multiplied by CurrRate2; otherwise it is divided. A missing or zero rate falls back to 1 so the division cannot fail. One SqlCommand serves both fills, so I add @CurrNo along with @RecNo and @RecYear up front. The first query simply ignores it. Any SQL error is shown in a message box and the print stops before a report is built.

For the report object I follow what I believe is the existing pattern. If Rep\CrListCollPay.rpt exists under the application directory, I load it as a ReportDocument, so a site can use its own layout. Otherwise I use the compiled CrListCollPay class. Several text objects then need values. txtTitle gets lblTitle's text plus number/year. DateFromTo gets "Date: " and the receipt date as day/month/year. txtTotDisc gets txtTotal minus txtTotalNet, formatted to two decimals. txtTotal gets the net total, and both currency symbol fields get cboCurrency's text. After that I point the data source connection at pServerName/pDatabaseName, hand DTPrintSett to the subreport, and pass the main table to FillReportData. FillReportData also gets the configured LaserPrinter and the selected currency.

There are edge cases to check. If txtTotal or txtTotalNet is blank or not numeric, CDec throws; that probably only happens before a receipt is loaded, but I should check how the button is enabled. The WHERE clause tests d.Type, so a receipt with no settlement lines yields no main rows. The text objects are named by string, so any custom .rpt must keep those names or the lookup fails. The Handles clause needs a btnPrint control on the form designer, which still needs a look.

A test should print a receipt whose payments are in two currencies plus at least one type-2 or type-3 line. It should confirm that the excluded types are absent and that each type's Amount equals the converted sum. It should also check that the discount shows gross minus net, and that the title reads "label number/year". Running it once with the external .rpt present and once without covers both loading paths.